In the service menu, each handler that opens a list (gas, engine oil, gear oil, nitrous) first builds a new Image array sized to that list and resizes it to the same length. It then immediately points `_currentSelectedListRef` at the serialized list array. The temporary array is never used, so every tap allocates garbage for nothing, and readers may think the menu works on a copy of the list. The handlers should behave exactly as they do now, with no throwaway work.

Each list-opening handler in `scriptServiceMenu` follows the same steps. It plays the tap sound, sets the service name text, and calls `DisableCurrentText` while `_serialNumber` still points at the old item. It then assigns `_currentSelectedListRef = new Image[...Length]`, calls `System.Array.Resize` on it to the same length, resets `_serialNumber` to 0, and finally reassigns `_currentSelectedListRef` to the serialized array (`_gasItmsListGameObj`, `_egineOilItemsListGameObj`, `_gearOilItemsListGameObj` or `_nitrousItemsListGameObj`). That last assignment overwrites the new array, and the resize is a no-op at the same length. Nothing reads the field between the allocation and the reassignment, so the allocation has no effect except creating garbage.

I could switch to copying the list into the new array, but that would change behaviour. The field would then no longer alias the serialized array, and whatever code relies on it referring to the real list could diverge. The existing comment on the gas handler already states that the field ends up referring to the serialized array itself. So I'll drop the allocate-and-resize pair in all four handlers and keep the order of `DisableCurrentText`, the index reset and the reassignment. The comment that explains the discarded array goes with it; the comments on ordering and on the index reset stay. This matches the cleanup elsewhere, such as the redundant `new DateTime()` in `scriptTimmer` and the needless `Quaternion` in the speedometer.

One edge case I should check: if a serialized list is null in the inspector, the old `.Length` access would have thrown, and now it won't until later. That probably doesn't matter, but I should look at it. A test should open each list and confirm three things: `_currentSelectedListRef` is the same reference as the serialized array, `_serialNumber` is 0, and the previous item's text was disabled before the reset.